When a troop's maximum train count is 1, the training slider is set from a division by zero. The first place also breaks when the maximum is 0. The slider ends up with a NaN or infinite value instead of a sensible position. With a maximum of 1 it should just sit at 0, and it should never get an invalid value.

Two places map a count in the range 1..MaxTrainNum onto the slider's 0..1 range by dividing by MaxTrainNum - 1. The first, right after currentCount is clamped and SetTroopTrainNum is called, has no guard, so MaxTrainNum of 1 divides by zero. MaxTrainNum of 0 also divides by -1 rather than by zero. The second, in the code that writes txtTroopNum and sets the slider under isLock, guards only against MaxTrainNum != 0. That guard covers the wrong case: the divisor is zero when MaxTrainNum is 1. Because the division is done in float, the result is NaN or infinity rather than an exception, and the slider silently gets garbage.

The right condition in both places is MaxTrainNum > 1, falling back to 0 otherwise. I'm using the same ternary in both spots rather than clamping MaxTrainNum itself, because its meaning elsewhere probably shouldn't change. A test should pin that MaxTrainNum of 1 (and of 0) leaves slider.value at 0 with no NaN. It should also check that count 34 with a maximum of 100 still gives 33/99.